Creating a system backup should not require a description. Today every caller of Backup has to supply one, even when there is nothing to say. Calling Backup with just the system should work, and existing calls that pass a description should behave exactly as they do now.

Today Backup(PeSystem system, string description) takes the description as a required argument, so a caller with no description has to pass a placeholder. Giving description a default of null lets Backup(system) compile. Call sites that pass a description keep their meaning. I prefer a default parameter to a second overload because it keeps a single entry point and does not duplicate the per-invocation flag reset at the top of the method. The risk is null itself. I still need to check every place inside Backup, and anything it hands the description to, that might dereference it or write it into the .sbf metadata. If one does, it should treat null as empty.

Separately, this file imports several namespaces. Another imported namespace probably now declares, or will declare, a Result type, which makes the bare name ambiguous here. An alias that pins Result to JaldeMex.ProcessExpert.Data.Sql.Result keeps the existing uses bound to the SQL type without qualifying each one. That still needs a look across the project. A test should show that Backup(system) returns a .sbf path and that the stored description is empty or null. It should also show that a call with a description still records that description.